When a visitor carries a DefaultLanguage cookie whose value matches none of the loaded language files, the site trusts it anyway and ends up looking up strings for a language it doesn't have. A stale or hand-edited cookie should be treated as if it were absent. In that case the browser's preferred languages or en-us should be picked, and the cookie should be overwritten with that choice. Separately, the file used to read a language file should be released even when reading or parsing it fails.

Right now the handler reads ctx.Request.Cookies["DefaultLanguage"] and, if it is non-null, takes its lower-cased value as lan without asking whether the table `l` has that key. So any cookie value, even one naming no loaded file, goes straight through. The fallback path only runs when the cookie is missing. I'll make the guard require both a non-null cookie and l.ContainsKey(lc.Value.ToLower()). That way an unknown value drops into the same branch that walks UserLanguages and defaults to en-us, and I'll update the comment to say so. Keeping it in that one condition is simpler than adding a separate branch that deletes the bad cookie.

Once the bad cookie reaches the fallback branch, there is a catch at the end of it. The code builds a fresh HttpCookie and calls ctx.Request.Cookies.Add(lc). With a DefaultLanguage entry already in the request collection, Add leaves the stale one in place, and a later indexer lookup would probably still return the old value. Switching to Set replaces the existing entry, or adds it if there is none, so both the missing and the invalid case work. Response.Cookies.Add is still what sends the corrected value to the browser.

The file loader opens a StreamReader and closes it only after the loop finishes. An exception partway through, such as a duplicate key making Hashtable.Add throw, leaves the file handle open. I'll move the reading loop into try and put sr.Close() in finally. Tests should cover a cookie with an unknown value, which should resolve to the browser match or en-us and leave the request cookie holding the new value. A valid cookie should still be honoured, and a language file with a duplicate key should still throw but release the file.